The tutorial guide code builds the ids of its on-screen targets from raw numbers. Battle gladiators use 100000 or 200000 plus their side index, and arena warrior slots use 800000 plus their position. These numbers are cast into the guide id enum by hand, and some enum-based ids carry redundant casts. Register, unregister and show-notice calls must agree, and a hard-coded offset can silently drift from the enum. I want every guide id expressed through named enum entries, with the same id values as today.

The battle code registers each home gladiator under an id cast from 100000 plus side_index and each visitor under 200000 plus side_index. UnRegisterGuideObject rebuilds the same ids with a ternary on home before casting, and a comment warns that the two must stay in step. The arena warrior grid does the same with 800000 plus row * 2 + col, and so do the ShowNotice calls that point at a chosen warrior. In C#, an enum plus an int already gives the enum type. So I can start from a named GuideObjectIndex member and add the offset, with no cast at all. That also lets me drop the wrapping casts around GOI_HOME_ARENA_BOSS, GOI_HOME_GLADIATOR_LIST and GOI_HOME_ARENA_PVE_LEVEL expressions, which were never needed. In the unregister loop I move the ternary so it picks between the two enum members, then I add side_index.

The catch is that this only keeps behaviour if the enum members used as bases have exactly the old values: 100000, 200000 and 800000. I still need to check the GuideObjectIndex definition for that, and that no other member falls inside those ranges. The comments that quote raw numbers should name the enum members instead. A test should confirm that, for any side_index and grid cell, the id passed to register, to unregister and to ShowNotice is the same numeric value as before. That keeps guide data keyed on those numbers working.